The help screen's drawing method in GameDemo declares a local string, assigns the placeholder help text to it, and draws it. The detour adds nothing. I want it simplified so the method reads plainly while the same text still appears at the same spot and colour.

At present drawHelpInfo declares lastMsg, assigns it a long run of "help!" text on a separate line, and passes it to spriteBatch.DrawString with font, a Vector2 at (161, 161) and Color.White. The variable is used exactly once, so it only adds noise. The same pattern turns up elsewhere in the project: a ready-status local in the trade setup, a tmp for the card count, and a tempCard field in the card-picking switch. I'm cleaning those up in the same pass so the style stays consistent.

The fix is to pass the string literal straight into DrawString. I'm not turning it into a named constant, because it's placeholder text used in one place. The position, colour, font and the exact literal have to stay identical, so the rendered help screen shouldn't change. No other code should depend on lastMsg, since it's a local. A visual check of the help screen is enough to confirm the text still draws at (161, 161) in white.